Many test files in the Selravex test suite capture what the code writes to the console. Each does it with its own copy of the same block: swap Console.Out for a StringWriter, run the code, and restore the writer in a finally. Some files have a private helper for this under a different name. Others, including the loading-menu mute test and the clock-controller test in this file, write the steps out inline. I want one shared way for any test to get the logged text of an action, so the captures stay consistent and short.

In this file two tests capture output by hand. The mute snapshot test and the unknown-clock-key test each save Console.Out, set a StringWriter, and run their setup inside try. They restore the writer in finally and then call log.ToString() in their asserts. Other test files have private helpers, called Capture or Logged, with the same body. I am moving that body into the shared Play class as a public static Logged(Action) that returns the captured string. Play is already the entry point every test uses for Start and Do. Every copy, inline or private, then calls Play.Logged.

Here I wrap each try body in a lambda and pass it to Play.Logged. The asserts then take the returned string directly. The clock test assigns controller inside the capture and uses it afterwards. Because the compiler does not treat a variable assigned only inside a lambda as definitely assigned afterwards, I declare it as SelravexClockController controller = null before the call. The mute test needs nothing like that. Its listener lookup already runs after the capture.

Behaviour should stay the same. The finally still restores the previous writer if the action throws, so a failing setup cannot leave Console.Out redirected for later tests. Play's file needs using System and System.IO for Action and StringWriter. I should still check whether the files that lose their private helpers keep using those namespaces elsewhere. If they don't, those usings are left unused. The existing assertions on the log text are enough to show the helper captures output as before.